The shipped HR panels edenbhr01s (HR01, move an employee to the archive) and edenbhr02s (HR02, restore from the archive) have no automated coverage. We need a regression test that proves HR01 refuses to archive someone whose personal contract has no end date and tells the user to fill in the dismissal date. Once the contract has ended, HR01 should archive the person and confirm it. Declining in HR02 should change nothing, and accepting should restore the contractor.

Elsewhere in this test class, shipped panels are opened with P1PanelTests.OpenShipped. The tests drive them through EdenPanels.SelectRow and EdenPanels.Click, passing the answers to any dialogs in order. Database state is checked with EdenHost.Scalar and EdenHost.Execute, and dialog text is read from EdenHost.Dialogs. No test covers the archive and restore flow on ka_perso. That flow changes the prac and zlec flags, which makes it easy to break without anyone noticing. I am adding one Fact that reuses this existing harness. I am not adding new helpers, and no production code changes.

The test sets up a person with nr_prac S01 and the flags prac='P', zlec='A'. It gives that person one ka_umowy row with no d_end. A small lambda concatenates prac || zlec so each state can be asserted as a single two-character string. The first click on TBHR01BHR01S answers "Yes" and then "OK". It must produce the message about filling in the dismissal date in the rejestr umów osobowych, and the state must stay "PA". That pins down the guard. Next I set d_end to 2026-05-31 and select the row again, because the panel may have refreshed. The same click should now report that S01 Gil Piotr was moved to the Archiwum, and the state should become "AA". I clear Dialogs before each HR01 click so stale messages cannot satisfy the assertion.

In HR02, answering "No" must leave "AA" untouched, which covers the cancel path. Answering "Yes" and then "OK" should give "AP", meaning only the contractor flag is restored. I dispose each form after use, as the neighbouring tests do. The click helpers probably fail if the panel asks more prompts than expected, so the answer counts matter.